On the IZoomApi binding, MoveToCenter exposes its first parameter as the meaningless name p0. Callers, IntelliSense and named-argument calls get no hint that it is the optional zoom level. The parameter should be called zoom, consistent with animate, so the API explains itself.

Right now the interface declares MoveToCenter(Java.Lang.Float? p0, bool animate). The invoker repeats that name in three places: the native callback n_MoveToCenter_Ljava_lang_Float_Z, the public MoveToCenter wrapper, and their doc comments. The JNI signature (Ljava/lang/Float;Z)V and the Register attribute do not use the parameter name, so renaming it to zoom has no effect on marshalling. It is probably cleanest to do this through the Metadata.xml path for the method rather than by hand-editing the generated source, so a later regeneration does not bring p0 back. I also need to check that the invoker stays in step.

The only thing callers can see change is a C# named argument. Anyone writing p0: will break, which is acceptable and is the point of the change. Null handling does not change. A null Float from Java still goes through GetObject with DoNotTransfer and is forwarded as is, and a null Float from C# is passed to Java as a null reference. A test should check through reflection that the first parameter is named zoom and that MoveToCenter(zoom: null, animate: false) still compiles and reaches Java.